The directory update schema version is written as a bare literal 2 in several places. The plan written to the journal, the check in ReadJournal, and the outcome check in another file each repeat it. If the version ever changes, one of them can be missed, and writer and readers then disagree. One shared definition is wanted, so they always stay in step.

Right now the code that builds a DirectoryPlan passes the literal 2 as its schema version. ReadJournal throws InvalidDataException when journal.SchemaVersion != 2 or when the normalized install directory differs from Options.TargetDirectory. The outcome check in DirectoryFiles also compares against a literal 2, alongside its operation-id check. All three express one protocol fact, but nothing ties them together. That is the real risk: if the writer is bumped and a reader is not, valid journals get rejected, or foreign ones get accepted.

I'll take the value from a single DirectoryProtocol.SchemaVersion and use it at every site. Both readers reject any journal or outcome whose version differs, which already matches the "only accepted version" comment. I'll reword that comment so it no longer hard-codes 2. The comment in DirectoryFiles still says "schema 2", so that may need a look. Behaviour should not change as long as the constant is 2. A test should show that a plan written by the builder round-trips through ReadJournal. It should also show that a journal or outcome with a different schema version still throws InvalidDataException.